The recipients overview test for a mailing project checks that filters sort, include and exclude the right people. It never checks that a user can actually reach the filter row with the mouse. If the first filter row's column picker or its operator/value area is laid out partly outside the visible filter editor, the test still passes while a real user cannot click those boxes. The test should also fail when the first row's column, operator and value controls are not fully visible inside the filter editor.

Today the test's dialog handler reaches into the recipients dialog, finds the `FiltersOverview` filter editor and the data loader's fields, and calls `SetFilter` for rows 0 to 3. It then records the recipient lists as strings and asserts them after the dialog closes. `SetFilter` drives the controls through code, so it never needs them to be on screen. A layout bug that pushes the first row's controls past the edge of the editor would go unnoticed.

I want one extra check, taken right after the first row is set and while the dialog is still live. I get the first child of the editor's `filterComponents` collection and cast it to a `FilterLeaf`. I read its `cmbAllColumnNames` combo box and its `m_CtrlFilterWhere` control, which probably holds the operator and value boxes. Then I compare screen rectangles: each control's client rectangle, mapped to screen coordinates, must be fully contained in the filter editor's client rectangle, also mapped to the screen. Comparing in screen space avoids having to know how deeply the leaf is nested. Full containment is the rule, because a control that is only partly visible is still hard to click.

The handler runs on the dialog's thread and the assertions run after the dialog closes. So, like the other results, I keep the outcome in a `reachable` local and assert it next to the other results. I check only the first row, because it should always fit. Later rows may legitimately need scrolling. No production code changes here; the test only pins the layout down.